When an assembly's last part is placed, its finish panel should grow from nothing to full size. Today the assembly page setup only hides the panel and leaves its scale alone, so it does not start from scale 0 and the grow-in is lost. The panel should start hidden at scale 0 and end at scale 1.

AssemblyPage reads the owner's wancheng field, attaches the "again" buttons to it and turns it off with SetActive(false). It does nothing to its scale, so the panel keeps whatever scale it was authored with. The finish behaviour is supposed to grow the panel from 0 to 1. If the panel starts at 1, the grow-in either never shows or jumps straight to full size. The cheapest fix is to set wancheng's localScale to Vector3.zero right after it is hidden, in the same place the hidden start state is already set. I would rather not touch the scripts that show the panel; they probably already scale it up, and they only need a zero starting point.

Resetting on "again" still needs a look, because a replay should start from scale 0 again. The assembly test should pin down two things: before each part is placed the panel is inactive at scale zero, and after the last part it becomes active and reaches Vector3.one within the wait.